Selecting a search favorite only loads it into the search view; the user still has to start the search and switch to the search section by hand. Choosing a favorite should run it right away and bring the search section of the navigation bar into view, the same way the other search entry points behave.

Today the favorite function checks that the id from the event argument falls within zero and the count of SearchFavorites. If it does, it calls PrepareSearchFavorite, and that is all. No search runs, and the navigation bar stays wherever it was. The class summary still says it "prepares for the subsequent search", so it has to be reworded to say the favorite is run as the active search. The recent-search, new-index-search and filter functions are getting the same step of setting SelectedNavigationBarSection to OBSALINOutlookBarSections.Search, so this path should match them.

I keep PrepareSearchFavorite as it is and follow it with ExecuteActiveSearch, rather than adding a combined method to the view model. That keeps the loading step reusable. After that I set the navigation section through executionData.DataBaseLayer. This file probably needs a using for the helpers namespace, like two of the sibling files got; I still need to check that. Out-of-range ids still take the else branch and must not run a search or switch sections. A test should check that a valid id causes both the execution and the section change, and an invalid one causes neither.